The form scripts misbehave in browsers other than old Internet Explorer. Pressing a key throws an error, because the keydown handler reads the key code only from the global window event. Date entry fills in a wrong default year, like 125 or 2-digit values instead of a four-digit year, when the user leaves the year blank. Digit checks also reject characters typed as strings. These scripts should work the same in standards-based browsers as they do in IE.

enterKey already takes the event target from evt when one is passed and only falls back to window.event.srcElement. Yet it reads keyCode straight from window.event, which is undefined in browsers that pass the event as an argument. I'll read the key code the same way the target is read, from evt first and then window.event. The date routines editToDate, editToTimestamp (both where the year defaults and in the YEAR_Y case) and get_YYYYMMDD call getYear(). In non-IE engines that returns the year minus 1900, so defaulted years come out wrong and the YYYYMMDD string is malformed. getFullYear() gives the four-digit year everywhere, so I'll switch each call rather than add 1900 conditionally or sniff the browser.

isDigit switches on its argument against numeric cases. A switch uses strict comparison, so a character taken from a string, like "5", never matches. Parsing it with parseInt base 10 fixes that. Explicit base 10 avoids octal surprises. Non-digit input becomes NaN and falls through as before. Multi-character input like "5a" would parse to 5, and I should check whether callers only pass single characters. Tests should cover Enter on a disabled button with an event argument, a blank year defaulting to the full current year, and isDigit accepting both "7" and 7.